In the request helper that posts JSON to the report portal, the HTTP response is held in a variable called `ret`, which reads like a return value and hides what it holds. Rename it so the code says it is the HTTP response, with no change in behaviour.

The method posts `data_` as JSON to `requestUri_` with the X-WPDS-TOKEN header. It stores the result of `PostAsync` in `ret`, reads the body stream, and deserializes it into a `JToken`. Only after that does it check `IsSuccessStatusCode` to build either a success `ApiResult` or a failure message. The name `ret` suggests the value the method returns, but the method actually returns an `ApiResult`. A reader has to look twice to see that `ret` is the `HttpResponseMessage`. I'm renaming it to `response`, which matches what it is and the usual naming for HttpClient code.

The variable is local, so the only uses to update are the stream read and the status check in this block. I'll probably also look through the rest of the method for any later use. There's no logic change and nothing new to test. The existing behaviour, where the body is parsed before the status check and error answers must be JSON, stays exactly as it is.